Adding a card, pet or rune to the user's data always takes every argument, even though many callers have no monster serial, rune list or owning card to pass. Callers that only know the basics cannot add data cleanly. Adding data this way should work without these extra values, and existing full calls should keep behaving as they do now.

Today `AddCardData` in `UserManager` requires `monster` and `runeList`, `AddPetData` requires `Card`, and `AddRuneData` requires `card`. Any caller that has only the index, level and upgrade count for a card, or the serial, index and size or power for a pet or rune, has to invent placeholder values. Other call sites elsewhere, such as the new dungeon code, probably want to add data this short way. I'll make these trailing parameters optional, with 0 as "no owner or monster" and null for the rune list. That keeps current full-argument calls compiling unchanged and avoids writing a second overload for each method.

The edge case is `runeList` being null. I still need to check that the body of `AddCardData` handles null, for example by skipping the rune loop, and does not just iterate it. A test should add a card, a pet and a rune with only the required arguments. The card should come back with monster 0 and no runes, the pet and rune with card 0, and nothing should throw.